The level flow test only covers plain hive floors, a boss floor and an instant end of mission. It does not cover what a campaign queen hive really goes through: an ambush floor, the queen floor's cinematic, the evaluation screen and the return to the campaign map. The queen floor's static room also probably keeps the previous floor's lighting instead of the queen palette. I want one test that walks a campaign queen hive from start to map, checking floor types, spawn points, ambush door behaviour, stats, lighting and the final scene. The queen floor should show its proper lighting.

Right now the test's level state machine routes RebuildLevel only through "Finished" to IdleLevel. NextFloor always waits for IdleLevel. The flow test checks three things. Floor 2 is a Hive. Floor 3 is a Boss with players on their markers. After that, a "LevelCompleted" reaches EndOfMission within two frames with StatsManager.won set. It never touches ambushes, the queen floor, the evaluation UI or what loads after the mission. Those are the parts a campaign run depends on.

The queen floor is where this breaks. RebuildLevel can send "Cinematic" for it, and the test machine has no transition for that, so I add a LevelCinematic state that resumes to IdleLevel. I also list it in StateList. NextFloor takes the state name to wait for, with IdleLevel as the default, so the queen step can wait for LevelCinematic. The second issue is lighting. RebuildLevel.LoadStaticRoom goes straight into BuildAssetArrays without picking a palette. So a static room, which the queen room probably is, keeps the last floor's light type. I call sharedData.GetPaletteToUse() first, which probably matches what the normal build path does. I fix it in the room loading code rather than forcing currentLightType in the test, because the test should catch the real gap. The assertion on LightingPalette.LightType.Queen pins that down.

The setup has to be deterministic. HiveDepth 5 and HasQueen make this a queen hive, and GameType Campaign makes it a campaign run. A CampaignData with validData and campaignLevel 2 on the host profile stands for the saved campaign the map jumped from. bossEveryLevel 2 and BossLevelChance 0 make floor 2 roll an ambush. I then set BossLevelChance to 100 before the next-but-one floor so it comes up Boss. ambushWarningTime and ambushTime are shortened so the ambush fits in a few dozen frames.

For the ambush floor I check four things. Players stand at startPoint. AmbushActive turns on and the AIManager's machine is in "SwarmingWave". The single exit door stays closed during the ambush and opens once it ends. On the next floor, CurrentLevel is 3 and the type is Hive. Every player's AmbushesSurvived is 1, so the survived ambush is counted by the time the floor changes. Boss and queen floors both put players on PlayerMarkers, and the queen floor also has CinematicInProgress set. A small AssertPlayersAt helper removes the repeated loops over players. The marker case needs .gameObject, because the helper takes a function that returns a GameObject.

Ending the mission has several steps now. I send "Resume" as the cinematic's end, then "LevelCompleted" as the capture. The test must wait, up to a frame limit, for EndOfMission and evaluationUI.Displayed, since two fixed frames no longer fit. The evaluation clip would normally fire DisplayTeam, DisplayPlayers and DisplayMemorialWall as events. An Accept helper calls those three directly. It then holds player 0's "Accept" button for two frames, which stands in for the host confirming.

Finally the test waits for the scene "Campaign 2" to load. That proves the campaign level saved on the profile decides where the mission returns. It then asserts that errors is empty, so a logged exception anywhere in this long run fails the test instead of slipping by. The test is renamed to say it now covers floors chosen by the rules and the campaign hive ending on its map.